When the leaderboard request finishes, the "connecting" screen shown for the leaderboard should always be hidden, whatever the response outcome. The hide logic is currently copied per outcome, which is easy to miss when an outcome is handled differently.

In the response callback, a switch sets `leaderboardStatus`. The success case sets it to 1 and calls `LoadValuesFromLeaderboard`. The default case logs a network error and sets it to -1. Each case has its own copy of the same block: if `isShowingConnectingForLeaderboard` is set, clear it and call `HideConnectingScreen`. The duplication is the problem. Any outcome that doesn't repeat the block leaves the connecting screen up. There may be other cases earlier in the switch, so I need to check whether any of them lack it.

I'll remove the block from both cases and run it once after the switch, still inside the callback. That way every path out of the switch hides the screen. On success, it now hides after `LoadValuesFromLeaderboard`, which is the same order as before. If other cases exist above, they will now also hide the screen. I believe that is what's wanted, but I should confirm it. A test should check that the flag ends false and the screen is hidden after a success, a network error, and any other status.